In UIWindowBuyItem's handler for the usable-item slot change result, the deserialized packet sits in a cryptically abbreviated local, `cUISPacket`. The name does not say what the value is, which makes the success and error branches harder to read. The local should get a clear, descriptive name, with no change in behaviour.

Today the `SC_ChangeUsableItemSlotResultId` case turns `ans.PacketObject` into a `ChangeUsableItemSlotResultPacket` and stores it in `cUISPacket`. It then branches on `ErrorCode`. When the code is zero, it calls `PlayerData.Instance.SetEquipConsumeItem` with `ItemUniqueId` and `Slot` and saves the player data. Otherwise it shows an OK dialog with `DSUtil.OuputShareErrorString`. After either branch it deactivates the window. The name is an initialism of the packet type and tells a reader nothing, so I'll rename it to `slotResult` to match what the packet carries.

This is a pure rename. The local is scoped to this case, so nothing outside it refers to it. Every use has to change together: the error check, the two fields passed to `SetEquipConsumeItem`, and the error code passed to the dialog. The control flow, the save call and `SetActive(false)` stay exactly as they are. I'm doing the same kind of tidy-up on other unclear local names elsewhere. No new test is needed; the compiler catches any use I miss, and the existing handling of success and error results should still behave the same.